On the Color Charts tab of the Chart Options dialog, the edit, delete, move-up and move-down rule buttons do not follow what is selected in the panes grid. They should be enabled only while a rule row is selected, the same way the grid's popup offers those actions. That way the user cannot press them with nothing to act on.

The grid's popup already decides whether a row is a rule before it offers the rule actions. RowRule reports the zone, area and priority of a row, and the rule rows are the ones whose priority is above zero. The four buttons cmdPaneEditRule, cmdPaneDeleteRule, cmdPaneMoveUpRule and cmdPaneMoveDownRule do not follow the selection in the same way. So I handle moGridPanes.SelectionChanged, take tdbPanes.SelectedRows(0) when there is one, apply that same RowRule-and-priority check, and set Enabled on all four buttons from the result. Reusing RowRule keeps the buttons and the popup in agreement, and I do not write a second way of classifying rows.

Edge cases are an empty selection and a selected non-rule row such as Price or Bars. Both must disable the buttons. The buttons' state before any selection probably also needs a look, so they start disabled. A test should add two rules, check that the buttons start disabled, select the grid row that holds a rule, and check that all four buttons become enabled.